Whenever a Severity property has nothing to hold, the DataExchangePoint classes reset it to inconsistent values. They use Standard, _undefined_, UNDEFINED and NOT_SET. One class falls back to Standard, which is a real severity, so a cleared field looks like it carries a value. Every class should reset Severity to the same neutral "no value" state.

In this class, Severity gets reset in two places. One is during XML load, when clearNonSplits is set and the SEVERITY element is absent. The other is in InternalDeleteNonSplitProperties, for properties outside splitKeyList. Both currently call Severity.Set(SeverityEnum.Standard). That treats "no severity" as if a real severity had been chosen. Sibling classes use their own placeholders for "not set", so the shared enum has no single empty value. Those classes also compare against their placeholder to decide whether non-split data exists, so Standard here would count a cleared field as meaningful content. I am settling on SeverityEnum.Unknown everywhere and replacing Standard in both spots, rather than keeping each class's own sentinel.

The other classes move to Unknown at the same time, and their member names change too, for example ENUM_ERROR to Error. This class probably has serialization or HasNonSplitProperties logic that compares against the old value, so it still needs a look. A test should load XML without SEVERITY while clearNonSplits is set, then check that Severity is Unknown and that nothing is written back out.